The truncated research-time formatter splits seconds into days, hours, minutes and seconds with its own loop and unit-name table, which probably repeats what other formatters in this class do. That splitting should live in one place so all the time formats agree on how units are divided and named. The research format's output must stay exactly as it is today.

Today formatTimeTruncatedResearch floors positive seconds, treating anything non-positive as zero. It walks the units 86400, 3600, 60 and 1, skipping any unit whose flag is off. So time from a hidden unit carries down into the next shown smaller unit, and time below the smallest shown unit is simply dropped. It keeps parallel lists of values and names. Then it returns an empty string when nothing is shown and "0" plus the smallest shown unit's name when every value is zero. Otherwise it returns the first non-zero value, plus the next shown unit only when that value is also non-zero. I want the splitting to come from a shared helper that returns the values together with the indices of the units it kept, and the names to come from a shared short-name table indexed by unit. That seems better than leaving a private copy here.

The helper must keep the exact behaviour: the floor, the clamp of non-positive input to zero, the carry past hidden units, and a values list that stays aligned with the unit indices. A test should cover empty flags, zero and negative input, hidden middle units such as days and seconds shown alone, and a zero second component being left out. Other formatters still need a look to see if they can use the helper too.